Two tests in the module test class are unreliable on Mono. The cleanup-order test reads the uninitializer's handler count before Module1 is first touched, so the static constructor's own cleanup registration can land after the count is taken and throw the count off. The socket test closes the client socket's raw descriptor behind the runtime's back, which Mono does not expect. Both tests should pass consistently, and the runtime's socket should be left in a sane state.

In CleanupHandlersRunLastInFirstOutAndReleaseTheConfig, I read `uninitializer.Count` and then call `Module1.RegisterStaticCleanup()`. That call is probably the first use of Module1, so its static constructor runs right then and registers its cleanup too. Any check based on `count` would then be off by that extra handler. The test already writes 5 into `Module1.elt()` later on. Moving that write before the count is taken makes it the first touch of Module1, so the static constructor's registration is already included in `count`. It also sets up the config value the test later expects to be released. I'll add a short comment explaining the ordering, because it is not obvious.

In the socket test I pass `(int)client.Handle` straight to `Module1.close_socket`. Mono keeps its own table of the descriptors it opened, so closing that number natively leaves the managed Socket pointing at a closed descriptor that may be reused. I'll pass a `dup` of the handle instead, with a libc P/Invoke next to the existing `socket` one. The test still checks that `close_socket` returns 0 and sets no error, and that the server then reads 0 bytes. The shutdown done through the duplicate probably acts on the shared underlying socket, which is what lets the server see end-of-stream, but that is worth confirming. Afterwards I call `client.Close()` so the runtime releases its own descriptor properly before the listener stops.